The editor controls call members of CommandBindingHelper through unclear names such as m_bqz, m_brd, m_bre and m_brf. This makes the command setup in GcMask and the other editors hard to read and maintain. These members should have descriptive names that say what they do, so that the registration code reads clearly. Behavior must not change.

The ApplyRecommendedValueCommand getter in GcMask creates its command lazily. When the static field is null, it calls CommandBindingHelper.m_bqz with the field by ref, a localized text from SR.GetString("GcMask.ApplyRecommendedValueCommandText"), a name, and the owner type. Otherwise it returns the cached field. The name m_bqz does not tell a reader that the call creates and stores the command. I plan to rename it to EnsureCommand. At the same time, m_brd becomes RegisterCommandHandler, and m_bre and m_brf become CreateKeyGesture overloads. The helpers keep their signatures, so only the names change. I am renaming rather than wrapping the helpers, because a wrapper would leave the unclear names in place.

Each call site across the editors has to be updated in the same change: MaskedTextEditor, the date-time and number field registrations, and the spin commands. Every other caller of the old names probably needs the same update, and I still have to search for them, because any missed caller will fail to compile. There is no runtime logic to test. A build is enough, plus a check that ApplyRecommendedValueCommand still returns the same cached instance on repeated access.